When a player receives several rewards together, the DevToDev "reward" analytics event should be a single event. It should list each reward and its amount in numbered pairs, starting from 1, alongside the source and category. Nothing covers this today, so multi-reward analytics can silently break, split into several events, or lose amounts.

The test file already checks how AnalyticsController routes events to DevToDev and the back office, for example that an event excluding DevToDev reaches the back office alone. It does not yet cover TrackReward with a RewardsList that holds more than one reward. I want a test that builds a list with a coins reward of 50 and an infinite-lives reward of 2, calls TrackReward with source "invitation" and category "location", and then inspects the captured _log.

The test should pin down several things. There must be exactly one DevToDev log line starting with "DevToDev: event reward", so the rewards are not emitted as separate events. The keys are numbered from 1 (reward_id1, reward_id2), not 0. Each id is followed by its own amount in list order, and the reward type names appear in snake case, such as infinite_lives. The line must also carry source_id and category. I am assuming the current TrackReward already logs in this format. If it doesn't, TrackReward needs to change so it does.